Under Mono, a secondary monitor's split-screen overlay never paints if the second-screen option is unchecked when split mode opens. After the user ticks the option and splits that display, its layout is lost, so OK does not keep the secondary split.

Right now, when I show the split-screen overlays, I call SetWindowPos with the ShowWindow flag for every screen. I only call fss[i].Show() for the primary screen, or for a secondary one when m_bChecked is set. On Windows that flag already shows the window. Under Mono it probably doesn't, so an overlay that never gets Show() never paints and never restores its profile. Later toggling the checkbox then acts on a form that was never properly shown.

My plan is to call Show() on every overlay, just as SWP_SHOWWINDOW would, and let each one restore its profile straight away. I'm relying on UpdateFromProfile to hide a secondary overlay again when its display isn't split, so the checkbox still decides what the user sees. I need to confirm UpdateFromProfile really does that hiding. The two-display test should tick the box, split the second overlay's cell, untick and tick again, then press OK. It should check that the second monitor ends up with two HSize entries that sum to the screen width.